When the connection wizard finishes, each database type's page sets the wizard result. A page whose type doesn't match still writes false, which can overwrite a true result already set by the matching page. Only the matching page should decide the result.

The text-description page handles Wizard_Finished by starting from false. It sets that value from a silent TestConnection(false) only when Wizard.DatabaseDescription is a DatabaseDescriptionText, and then it always assigns it to Wizard.Result. The Access, Oracle and SQL Server pages follow the same pattern. The handler probably fires on several pages, so whichever mismatched page runs last can reset Wizard.Result to false even after the right page's test succeeded.

The fix is to write Wizard.Result only inside the type check and drop the local flag. A non-matching page then leaves the result alone. I considered having each page check whether it is the active one, but that adds coupling the type cast already avoids. The other three pages need the same edit and updated comments.

One edge case still needs a look. If no page matches, the result keeps whatever the wizard initialised it to, so I should check that default. A test should finish a text-description wizard with a passing connection and assert the result is true no matter which pages' handlers run after it. It should also check the failing case.